Paying for a gem pack turns ads off, but the game does not keep that across sessions. After a restart, or after loading a save from the server, the ads come back. The purchase should be stored and restored with the rest of the player's save data.

Define's static constructor registers every saved value under a short key with Add: coin, stone count, battle point, staff and relic data, missions, and more. _isPurchase is set to 1 once a gem pack is paid for, but it is never registered, so every load leaves it at whatever the process started with. The keys run CggIa, CggIb, CggIc and then jump to CggIe, so I will put the flag in the free CggId slot. The other entries pass wrapper objects, while _isPurchase is a plain static int. I will register it with a getter that returns _isPurchase.ToString() and a setter that runs int.Parse on the stored string, and leave the field's type alone so its current readers keep working.

I still need to check how the loader handles a save that has no CggId entry and how it handles an empty string, since int.Parse would throw on a value it cannot parse. Because the flag now lives in static state that a load can change, the test helper's start routine has to reset _isPurchase to 0 so one test cannot leak into the next. A test should buy a pack, save to the server, clear the flag, load the save again, and confirm that ads stay off.